Several form tests set up their own fixtures before running and remove them afterwards. The birth-notice test turns on birth-notice linking through the baselist (JJM/birthinfo). Other tests insert layout cells, attributes or combo cells. The shared try data should now already hold this state. The tests should rely on it, so they match the real setup and leave no cleanup risk behind.

Right now BirthNoticeFormShowsItsButtonAndSavesThroughTheSend calls BaseListR.Replace("JJM", "birthinfo") before opening 0401 and BaseListR.Delete in its Finally. With the try data now carrying that baselist entry, both calls are redundant. The Delete also does harm: it would strip the entry from the shared data for any test that runs later. So I drop both calls and adjust the comment to say the setting comes from the try data. I keep the certificatelist and certificatelistattr cleanup above FirstAuto, because the save still writes rows.

The neighbouring tests change the same way. They stop injecting coilbanadd cells, tt주소검색 attributes and cb용도 combos, and look up the real cells instead. The test should still pin down that the birth-notice button shows on 0401, that a save goes through the send, that the screen disposes, and that no notice is left pending. I still need to check that the try data really defines JJM/birthinfo, since the test now silently depends on it.